When the parts-list update asks the user what to do, the question box appears with only a message. It has no title, no Yes/No/Cancel buttons and no question icon. So the three-way choice the interpreter expects is not clearly offered. The prompt should show the question as a proper Yes/No/Cancel question.

Right now the command builds a StücklistenActionInterpreter whose ask callback calls _messageBox.Show(msg) with the message alone and feeds the outcome through MapDialogResult. The interpreter can return Result.Cancel, and the command checks for it. But the box is shown with whatever defaults Show uses for a bare message. The user is probably not offered a cancel choice, or even yes/no, so the Cancel branch may be unreachable in practice.

I'll pass an explicit caption "Frage", StudioMessageBoxButton.YesNoCancel and StudioMessageBoxImage.Question at this one call site. I won't change the defaults of Show, because other callers may rely on them. MapDialogResult needs a look to confirm it maps Yes, No and Cancel onto the interpreter's answers. Any test fake of the message box must accept the fuller overload. A test should pin down that the interpreter's question goes out with YesNoCancel and that choosing Cancel stops the update.